Several Prestashop product model properties have odd mid-word capitalisation: EcOtAx, UploadAbleFiles and EAn13. These names are awkward to read and to type, and they do not match the columns they map (ecotax, uploadable_files, ean13). Rename them to plain casing everywhere they are used so the model reads naturally.

The product and product-shop model classes expose EcOtAx and UploadAbleFiles, and the product class also exposes EAn13. Their backing fields are named _ecOtAx, _uploadAbleFiles and _eAn13. Each setter raises SendPropertyChanged with the odd name as a string. The Column attributes already map to the right database names (ecotax, uploadable_files, ean13), so only the C# side is wrong. I want Ecotax, UploadableFiles and Ean13, with matching fields. Each Column attribute's Storage string has to follow the field rename, or the mapping breaks even though the code still compiles. The same holds for the literal passed to SendPropertyChanged, which would otherwise name a property that no longer exists. The Name and DbType values stay the same, so the schema does not change.

Every caller has to switch to the new names. That covers the initialiser in this file that copies a product into a product-shop row, and the sync code that builds or updates PsProductShop from PsProduct. Other places probably reference these properties too, such as bindings, reflection, or string-based property names in XAML or grids, and they still need a search. The compiler won't catch string references. A test should check that a product round-trips ecotax and uploadable_files through both tables, and that setting Ecotax raises PropertyChanged with "Ecotax".